Two player-facing features have no test coverage. The ranking window asks the server for each ranking type separately, but nothing checks that the level ranking and the wealth ranking each fill their own list with their own rows. Nothing checks the player's own rank label either, which should read "未进榜" when unranked and the number when ranked. Path finding over a scene's grid is also unchecked, both for a click on the ground and for a target picked on the world map. Regressions in either feature would go unnoticed, so both need tests driven through a real player session.

The test class already enters a player session from a scripted server conversation. It can run commands, wait on conditions with Until, read label text, and fetch scripts from the scene. What it lacks is any coverage of the ranking window or of path finding. I want two tests built only on those helpers plus one small addition, with no production code touched.

For the ranking test, the server script answers request 22/1 per type. Type 1 returns my rank 0, value 36, and two rows (101 甲 and 102 乙). Type 3 returns my rank 1 and one row (201 富翁, 99999). I open the window with RankList_Beg_Event and wait for the row for id 102 under GradeListPanel. Then I check both names and that MyRankValue reads "未进榜", because a rank of 0 should mean unranked. Next I send Rich_Beg_Event 0 and wait for RichList201 under RichListPanel. I check the name, the 99999 wealth and a MyRankValue of "1". This shows that two types land in separate panels and that the rank label is correct in both the ranked and unranked cases.

The wait condition is the subtle part. The usual lookup of a child path on a placeholder object probably creates the missing child, so waiting on a row would succeed at once and prove nothing. I therefore need a check that only finds the parent with GameObject.Find and walks its direct children by name. It must return false when the parent is absent and must never create anything. Reading labels afterward is fine, because by then the rows exist.

For path finding, I get GameRoleInfoHandle and wait for PlayerMine. The shipped role stands at (10, 10), which is off the map. So I move it to (400, 5800), inside 新手村, which spans 2 x 2 maps of 1024 below y 6144. A ground click at (712, 5608) is 13 tiles right and 8 down, which probably means 24-unit tiles. The path should hold tile waypoints and then end on the exact point. Diagonal steps could put the count at the larger axis or one more, so I assert a range of 13 to 14 rather than an exact number. I also pin the last element to (712, 5608).

For the world-map case I call ResetPrevPos first, so the previous target does not short-circuit the new request. Then I call FunFindingPath with scene 1 and (1900, 4300). This route may be built over frames rather than at once, so I wait until the path holds more than 60 entries instead of asserting immediately. That bound is a loose proxy for a long walk across the map. The last waypoint must again equal the target exactly.

Tests alone pin these behaviours down: per-type ranking rows, the unranked label text, the own-rank value, short ground paths ending on the clicked point, and long cross-map paths ending on the target. If the role's start position or the map layout of 新手村 changes, the coordinates will need revisiting. The window path under Anchor also needs to match where RankListPanel(Clone) is actually created.